The photo list page, and a few similar spots, call ToString() on values that are already strings before HTML-encoding them for output. We want these redundant conversions gone, so the encoding lines are easier to read and match each other, with the rendered markup unchanged.

The preview image tag is built by passing previewpath.ToString() to Server.HtmlEncode and then replacing single quotes with &#39; because the src attribute is single-quoted. Since previewpath is passed to HtmlEncode, it is probably declared as a string already, so the ToString() call adds nothing but noise. Other pages do the same with previewpath and with class_name in the category label. I'll pass the variable straight to HtmlEncode and keep the extra quote replacement and its comment as they are, because that is the part that matters for the attribute. I'm not touching the ToString() calls on DataRow fields like logid and fileid, since those are object values and do need converting.

The one edge case is null. Today ToString() on a null string throws. Without it, HtmlEncode probably returns null, and the following Replace throws anyway, so the failure moves rather than goes away. I should check how previewpath is assigned. A test should confirm the img src and the 【class_name】 output are byte-for-byte unchanged, including names or paths with quotes.